When the park scene is loaded again from the main menu, the colour swatches misbehave. The shared static list of swatch images still holds entries from the earlier scene, and each image appears once per swatch. Picking a colour should highlight only the swatches of the current scene, and each of them only once.

Each ColorPick's Start searches for every ColorPick with FindObjectsOfType and appends their Image components to the static colors list. Nothing ever empties that list. With N swatches, each Image goes in N times. Because the list is static, it also outlives the scene, so after returning to the park from the main menu it still holds Images from the unloaded scene. The existing comment calls the duplicates mere extra work. The stale entries are worse than that, because UpdateColors probably touches destroyed objects or misses the red frame.

The simplest fix is to call colors.Clear() just before the loop in Start. Every swatch rebuilds the same full list, so whichever swatch runs last leaves exactly one entry per Image of the current scene. Guarding with "only the first swatch fills it" would need extra static state, which would also have to be reset. I also update the doc comment on colors. A test should reload the park from the menu, click two swatches, and check that the RedFrame ends up grey.